Two things are wrong on the map screen. A friend shown over an island never gets their Facebook picture: the server sends the picture address under the key "fbpic", but the map data is read as if the key were "fb_pic", so the address is always empty and nothing is fetched. Also, the fish total in the top panel should read as a per-day figure, but its "/day" label comes up empty. Both should work when the map opens, and tests should catch it if either breaks again.

Today MapModel.Parse walks each island's "friends" array and fills uid, cur_pic, name and the Facebook picture from the JSON. The picture is read with the key "fb_pic", and the doc comment above Parse records the same shape. The server actually sends "fbpic". The read falls back to string.Empty, so Fb_pic is quietly blank for every friend. Nothing fails and the head simply never asks for a remote picture. The fix in the model is to read "fbpic" and bring the comment in line. I keep the Fb_pic property name, since other code probably refers to it and renaming it would fix nothing.

The MapList fixture in MapTests also uses "fb_pic", so the tests have been agreeing with the bug. I switch the fixture to "fbpic" so it matches the server. Then I add a test that loads the map with a friend whose cur_pic is 0 and whose fbpic points at the fake server's pictures/ann.jpg. It asserts that a request for that path arrives within 3000 ms. I choose cur_pic 0 because that probably means "no built-in avatar, use the Facebook one". With cur_pic left at 2, the head might never try the URL and the test would prove nothing. Checking the request, not the image's pixels, pins down the real symptom: the address reaches the loader.

For that request to happen in the test, the friend prefab needs a real head. Right now the "slot/head" node under the first friend child is a bare GameObject, so nothing would load a picture. I give it an Image and a HeadImage, the way the real prefab is probably built. HeadImage probably depends on shared assets, such as default avatars, that the tests only set up through CommonAssets(). So EnterMap calls CommonAssets() before MainCamera(). Every map test goes through EnterMap, so they all get it, which should be harmless.

The "/day" label needs a similar change to the fake hierarchy. At the moment TotalFishUI is an empty node next to Right and Left, so any code that looks up the per-day label finds nothing. I give it the structure Total with Icon and PerDay under it, and PerDay holding Icon, Count and Day as Text nodes. The existing assertion still reads "12" from MapFishCount.text_fishNumPerDay. The new test waits until mapModel.canMove is true, within 3000 ms, so the map has finished setting up. It then finds UI/TotalFishUI/Total/PerDay/Day and expects its text to be "/day". Whatever fills that label when the map opens still needs a look, and I should confirm it writes exactly "/day".

Edge cases: friends with an empty fbpic must still fall back to their cur_pic avatar. The original fixture with cur_pic 2 and an empty fbpic keeps covering that through the existing friend-visibility test. The string replacement in the new test has to match the fixture exactly, cur_pic, name and the new key together. If it doesn't match, Replace silently does nothing, and the test fails only by timing out on the missing request, not at the point of the mismatch.

Outside this file, anything else that reads "fb_pic" from map-related replies should probably be checked too. Other screens that show friend heads may use their own parsers with either key, and I should not assume they share this one.